An RGB report saved by its wizard does not show its zones in their colours when it is reopened from the report panel. The report needs the boreholes it belongs to. Those boreholes are fetched but never kept in the app's borehole lookup state. Opening a saved RGB report should display its zones correctly.

The root reducer rebuilds each slice of app state by handing the message to each state's Reduce: manage-shares, download, mineral lookup, navigation, overlay, projects and so on. BoreholeState is not among them, so a successful borehole fetch never fills BoreholeLookup. Code that looks up a borehole by id, probably including building a report from a saved file, then comes up empty. BoreholeLookupState now gets a static Reduce that copies each borehole in FetchBoreholesSuccess into the dictionary by _id. That reducer is never reached until this root reducer calls it, so I am wiring it in next to MineralState, following the same assign-the-result pattern.

The reducer mutates the existing dictionary and returns the same instance. Any message other than FetchBoreholesSuccess leaves the state untouched, and refetching overwrites entries rather than duplicating them. The ThreeBand parsing and the colour resolver change in the viewmodel support the same flow. An end-to-end test should save an RGB report for DH-001 through the wizard, reopen it from the panel, and assert that its zones appear in their colours.